The attendance/overtime calculation checks for Sunday by casting `DayOfWeek` to an int and comparing it with 0. It also applies an `(Int32)` cast to `StraordinarioMinuti` in the overtime rounding step. This makes the rules hard to read: a reader has to remember that 0 means Sunday, and has to wonder why the cast is there. I want these spots to say what they mean, as part of the wider readability cleanup going on in the model. The rules must stay exactly the same: Sunday handling when `DomenicaCompresoInFlessibile` is false, and overtime rounding to `StraordinarioArrotondamentoMinuti`.

In three places the code decides something about Sunday. It zeroes `TotaleOre.AssenzaMinuti`, forces `NuovoGiorno`, or sets `Festivita`. Each time it tests `((int)x.DayOfWeek) == 0` together with `DomenicaCompresoInFlessibile == false`. Since `DayOfWeek.Sunday` has the value 0, comparing the enum directly against `DayOfWeek.Sunday` means the same thing and drops the magic number. I'm keeping the `== false` half of each condition as it is so that nothing else moves. This matches the rest of the cleanup, where literal ids are being replaced by named enum members.

The overtime rounding appears twice with identical bodies. When `StraordinarioMinuti + StraordinarioAbbuonoMinuti` is not a multiple of `StraordinarioArrotondamentoMinuti`, the code subtracts `StraordinarioMinuti % StraordinarioArrotondamentoMinuti.Value` from `StraordinarioMinuti`, and that remainder expression carries an `(Int32)` cast. Before I drop the cast I need to check how `StraordinarioMinuti` is declared. If it is already an int, the cast does nothing and removing it is pure noise reduction. If it turned out to be decimal or double, the cast would be truncating, and removing it would change the result for fractional minutes. In that case I'd leave it alone. I'm deliberately not touching the `.Value` on the nullable rounding setting or the surrounding `if`. I'm also not merging the two copies of the rounding code. That would be a larger refactor than this readability pass calls for.

No behaviour should change, so tests should pin the current results. For Sunday, I want a day that falls on a Sunday with `DomenicaCompresoInFlessibile` false to still zero the absence minutes, start a new day and count as a holiday. The same Sunday with the flag true, and a Saturday and a Monday, should not trigger these. For rounding, I want a case where minutes plus the credit are not a multiple of the rounding step. That case should still round down to the same value in both code paths. An exact multiple should still take the else branch.